The death-texture assignments in the animal health scripts cast the result of Resources.Load through object before casting to Texture. That extra hop adds nothing and makes the lines harder to read. Clean this up across all the scripts that swap to a dead texture, with no change in behaviour.

Right now, when VieLapinou1 dies, it sends the ApplyFourrure and ApplyBlood messages, sets renderer.material.mainTexture to the "mort1" texture via (Texture)(object)Resources.Load(...), and then sets IsDead = 1. Resources.Load already returns a UnityEngine.Object, so casting straight to Texture is a plain downcast. Going through object first changes nothing at runtime. If the asset is missing, the null passes through either way. If it is the wrong type, both forms throw on the Texture cast.

So I will drop the (object) step. I am not switching to "as Texture" or the generic Resources.Load<Texture>. Either would quietly change how a wrong asset type fails, and this is meant to be a pure tidy-up. The same pattern sits in VieLapinou2, VieOurs1, VieUto and the three-frame sequence in ViePeta, so I will update them together. Other scripts probably have it as well and still need a check. IsDead must stay after the messages. A test only needs to confirm that the dead texture still appears and the counters still fire once.